The entity classes under the slide element data-link types (PlaylistItem, SlideCount, Presentation, SlideLabelText, AudioCountdown and others) still refer to the values factory through the old Factory.ValuesFactory path. They also import Pro.Entity.Enums, which they appear not to use. The references should match where ValuesFactory now lives, so these entities build cleanly and stay consistent with one another.

Right now PlaylistItem takes a Factory.ValuesFactory in both constructors: the detached one that calls InitializeMap() with a null parent, and the one that wraps an existing LoroMap with an optional IParent. It also stores that value in the readonly _valuesFactory field. The file opens with a using for Pro.Entity.Enums, and as far as I can tell nothing in this class needs it. My understanding is that ValuesFactory is now reachable directly from inside Pro.Entity without the Factory qualifier. That means every Factory.ValuesFactory reference here is the stale one. I should still confirm where the type is declared, so that the bare name resolves to it and not to some other type.

I'll change the parameter type in both constructors and the field type to plain ValuesFactory, and drop the Enums using. I'm not adding a new using or an alias. Since these classes already sit inside namespace Pro.Entity, the bare name should resolve without one. The sibling classes SlideCount, Presentation, SlideLabelText and AudioCountdown follow the identical pattern, so they need the same edits. Other files that construct these types probably pass a ValuesFactory too and may need a look. The constructor bodies, the scheduler field and the ComplexObservableProperty stay as they are. A test only needs to show that the project compiles and that each entity can still be built both detached and from an existing map.